This plan screen no longer builds against the current shared framework. It compares the customer-group flag against a CustGroup member that the Global enum probably no longer defines. It also lists and handles ToolButton values (None and buClear) that are probably no longer framework buttons. The screen needs to compile again, with a toolbar that holds only real framework buttons. The customer-group branches (the AfterSelect wiring, the SelectAllNext/CanleAllNext buttons and the AfterCheck cascade rules) should keep their structure so the group-specific behaviour can be pointed at a valid group later.

The screen keys four decisions on comparing RunTimeInformation.CustGroupFlag with CustGroup.负责客户. The Load handler wires tvOrgAndDealer.AfterSelect, GetButtons adds the SelectAllNext/CanleAllNext self-defined buttons, and AfterCheck has two checks: one swallows the first event after DoAllNext sets selectNodeFlag, and the other picks which cascade rule runs. GetButtons also appends ToolButton.None to CommonButtons, and the click switch has an empty case for ToolButton.buClear. The build probably fails on all three identifiers, and sibling screens are being fixed the same way by dropping buttons that no longer exist in the framework.

I am not inventing a new group. I point the four comparisons at CustGroup.Unknown, which exists, and I do it the same way in all four places. The AfterSelect wiring, the extra buttons and the selectNodeFlag skip must agree, because DoAllNext reads selectNode, which only AfterSelect fills in. If I mixed members, the buttons could show up without the handler that feeds them. One consequence needs a look: the special path now runs only when the flag is Unknown, and every other group gets the default cascade. I drop None from the end of the CommonButtons array. It is the last entry, so the indices of Save, Refresh, Add, Delete and Close stay where they are. The buClear case only did a break, so removing it leaves every other case as it was.

A test should first pin that the screen compiles. The toolbar should then hold exactly Save, Refresh, Add, Delete and Close. With the flag set to Unknown, AfterSelect should be hooked, the two extra buttons should appear, and the first AfterCheck after DoAllNext should be skipped. With any other flag, the other cascade path should run.